Ad SDK callbacks hand work to GameOver from background threads, but its main-thread queue is not safe for that. Actions can be lost or the queue corrupted when the SDK enqueues while a frame drains it. Every queued action must run once on the main thread.

Right now GameOver.ExecuteOnMainThread calls Enqueue on executeOnMainThreadQueue with no synchronisation. Update checks Count and calls Dequeue in a loop on the main thread. The ad SDK calls ExecuteOnMainThread from its own threads, and the queue is probably a plain Queue, which is not thread-safe. So an enqueue that overlaps a dequeue can drop an action or break the queue's internal state. BannerAd and InterstitialAdManager use the same pattern and need the same fix.

I'll lock on the queue object in both places and drain the whole loop inside the lock. That keeps each class's structure as it is and matches the other two classes. The lock is reentrant on the same thread, so an action that enqueues from the main thread does not deadlock, and that action still runs in the same drain. The trade-off is that an SDK thread waits while the frame drains. A test should enqueue many actions from a Task.Run, keep running frames until the task finishes, run one more frame, and check that the count matches exactly.